When someone signs in on a computer that has never chosen a sync mode, bringing up the home window just shows home. Nothing asks them how this computer should sync, so a new machine can sit unconfigured. The start button in the folder setup also only runs a plain sync. It does not set up the computer's mirror when there is none, and it does not finish the setup. Wanted: opening home on such a computer opens the folder setup over it. Starting from that setup gives the computer a mirror if it lacks one and then completes the setup.

Today `PresentHome85` only clears `GalrilorEntry85.Background95` and calls `PresentMain93`. There is no check of whether this computer has settled on a sync mode. The setup window's `StartSync(bool manual)` just returns `Run(SyncNow171)`, which syncs whatever pairs exist and ignores the setup entirely. Even if I wanted to test for an unchosen mode, `SavedChoices86` only has a setter on its indexer. Choices can be written and saved, but never read back, so no code can ask whether "sync-mode" was ever stored.

The first step is to make `SavedChoices86` readable. The getter should look in the pending `changed` dictionary first, so a choice made this session counts before `Save` runs, then fall back to the file, and return null when neither has the key. The file-reading expression in `Save` becomes a shared `Saved()` helper so the two paths read the file the same way. I accept that the getter rereads the file on each call, because it is only used at the moment home is presented. I'd rather not add caching that could go stale against what `Save` writes.

`PresentHome85` then opens the setup through `ShowWindow29("setup", Setup83)` only when three things hold. It must not be the preview, so the preview's self-checks aren't disturbed. `workspace` must be non-empty, which I take to mean the user is signed in. And `save86["sync-mode"]` must be null. `StartSync` becomes async. It calls `ActivateMirror87` only when `ConfiguredMirror87()` returns null, so an existing mirror isn't replaced. It then hands the open setup form, taken from `windows29["setup"]`, to `SetupCompletion`'s `Finish`. That lookup assumes the setup window is registered, which should hold because this path is only reached from that window's start button. I should still check that the indexer cannot throw if the window closed mid-await. The `manual` parameter stays unused, as before.

Tests should pin several things down. A change made but not yet saved reads back through the indexer, and an absent key reads as null. Presenting home with "sync-mode" unset and a workspace opens the setup. Presenting home with the mode set, in preview mode, or signed out does not. `StartSync` activates a mirror only when none is configured, and in both cases still reaches the completion step.